The line that fills the "MR" column with the screen size in density-independent units casts `Resources.DisplayMetrics.Density` to double on each side, though it is already a float. That clutters a long line. It should read cleanly and give the same width-by-height string as now.

Right now the "MR" default value is built by casting `WidthPixels` and `HeightPixels` to double and dividing each by `(double)Resources.DisplayMetrics.Density`. The numerator is already a double, so C# promotes the float `Density` to double on its own. The second cast does nothing but make a long line harder to read. I could pull the two divisions into named locals. But this is a single column default inside a run of similar `Columns.Add` calls, so keeping it inline and only dropping the redundant casts fits the surrounding code. The pixel-to-dp helper elsewhere is getting a different tidy-up: its local variable is inlined into the return.

I keep the `(double)` on the pixel counts. Removing it would turn the expression into int-by-float division, which evaluates in float and could change the digits that `ToString()` prints. With that cast kept, the arithmetic and precision stay exactly as they are. A test only needs to check that for given metrics, for example a width of 1080 at density 3.0, the "MR" string matches what the current code produces for both width and height.